When logging an "Allergy severity" entry in the Health record tracker, the allergy picker only offers allergies that already exist. If the one being rated isn't listed, the user has to leave the entry, add the allergy somewhere else and start over. Users should be able to add a new allergy from inside the entry, return to the same entry with it selectable, and save a reading linked to it. Separately, after a draft is discarded, a fresh entry should restart at step 1 of 3.

Right now the entry screen for "Allergy severity" has an allergy choice and a Severity choice. The choice can only list allergies already stored on the user, so rating a new one means leaving the flow. I want an "Add new" link next to the picker that opens an AddAllergyView with an "Allergy name" field and a save button. Saving should add the allergy to the user's allergies list and bring the user back to TrackerEntryView with the new name already in the picker. I'd rather do this inline than send the user to a separate allergy-management screen, because the whole point is to keep the half-filled entry intact. The other views that need to change, and how the saved allergy gets its id, still need a look.

A test should open the entry, tap "Add new", type "Peanuts", save, and wait until "Peanuts" appears back in TrackerEntryView. It should then pick that allergy and severity 3 and save. The user should end up with exactly one allergy and exactly one reading, whose recordId equals the allergy's id and whose value is "3". While working in this flow I also want to tighten the existing discard-draft test. After answering the discard prompt, the new-entry screen it waits for should show "step 1 of 3", so the wizard restarts from the beginning instead of keeping its old position.